On the declaration form (ResumeForm), the 申报类型 checkboxes 越级, 选优 and 转评 all carry the same stored code, "66". A saved declaration therefore cannot tell which of them was ticked, and reopening a declaration to modify it cannot restore the right boxes. Each box should store its own code, so that a file records the choice made and round-trips through modify unchanged.

The declaration type is saved from the Tag of each ticked SocialInsuranceBox2x checkbox; the partial-class code reads them as the checked Tags of boxes 21 through 26. In the designer, SocialInsuranceBox23 (越级), SocialInsuranceBox24 (选优, hidden) and SocialInsuranceBox25 (转评) all have Tag "66". If I read the form-fill path right, reopening a file maps the stored code back onto boxes by Tag, and a shared "66" would be ambiguous there. I probably shouldn't keep one shared value and add special handling on read, because the model is clearly one code per box. So I'll give them "33", "44" and "55", which follows their 23/24/25 positions. I still need to check the Tags on boxes 21, 22 and 26 and confirm "66" stays unique to whichever box should really own it. I also need to check how combined selections are joined in the stored string.

The same commit also wires up the rest of ResumeForm: the Load and event handlers, the helper getters, and the "1" case in the program entry point. A test should tick SBHRZZG23 on a fresh declaration. It should then assert that the saved row's sbhrzzg2 is "33", and that on reopening only the third of the six boxes is checked. It should also confirm that modifying and saving again keeps the edited field.